The config screen's class still calls the shared screen-layout and save-data helpers through its own instance members, as if each were a component it holds. Elsewhere those helpers are already used as shared static utilities: the shop screen and the new auto-map screen call them directly by class name. So the config screen no longer fits the rest of the project and probably fails to build. It should call the helpers the same static way. Input, fades, dialogs, reset, backup and restore must all behave exactly as they do now.

Right now CConfig reaches every helper through a `this.` member. Gamepad input goes through `this.CPositionSet.GamePadRtn(arrowNoSW)`, and only when `Inkey` is still 0. The title-screen fade goes through `this.CPositionSet.ObjFadeOut`. The confirm and error dialogs are placed with `GUItextPositionSetTantai` and `GUIButtonPositionSetting`. The save-data work goes through `this.CDBInput`, `this.CDBOutput` and `this.KDBOutput`: `CDBFormat`, `CDBbkInfo`, `CDBOutputSectDefault`, `CDBOutputSect`, `KDBOutputSect` and `LDBOutputSect`. The backup and restore branches also call `this.CPositionSet.SavePathGet()` before building paths from `KDB.SaveDataPath`.

The other screens now treat these helpers as static. CBukiya calls `CPositionSet.GUIButtonPositionSetting` and `CPositionSet.KeyImageDepth` by class name. The new auto-map screen calls `CPositionSet.GamePadRtn(0)`, `KDBInput.KDBInputSect()` and `CDBInput.CDBInputSect()` the same way. If those members are static, C# will not let me reach them through an instance expression, so CConfig's `this.` forms are the odd ones out. They are the reason it won't line up with the rest of the build.

I could keep the instance fields and wrap the calls, or look the helpers up at runtime. That would mean two ways of reaching the same code, and it would keep fields that do nothing. The cleaner rule is already there in this set of changes. Shared helpers are named by class. The screen's own state stays behind `this.`, and CBattle is moving the other way, from `CBattle.CtrlSW` to `this.CtrlSW`. So I only drop the qualifier on the helper calls. `this.ErrTP1`, `this.SvKeyResponse`, `this.EnterCnt`, `this.G5C11Ps` and the rest stay as they are. The unqualified `KDBFormat()` and `CDBDataJusin()` are CConfig's own methods, and I leave them alone.

The arguments and the order of calls must not change. In the reset branch (`EnterSW == 91`), `CDBInput.CDBFormat()` and `KDBFormat()` run first. Then the saved settings are copied back into KDB, and the files are written in this order: `CDBOutputSectDefault`, `CDBOutputSect`, `KDBOutputSect`, `LDBOutputSect`. In the backup branch (111), `SavePathGet` has to run before `CDB.dat` is copied to `CDBbk.dat`. `CDBbkInfo()` is still split on commas, and `array[1]` is read for the message. In the restore branch (121) the copy goes the other way. The fade keeps its two steps. While `EnterCnt + 40 >= SvKeyResponse` it fades by a computed amount. At `EnterCnt >= SvKeyResponse` it sets 255 and clears `EnterSW` and `EnterCnt`.

Once nothing in CConfig reads the helper fields, their declarations in the other partial parts of the class should probably go, along with any `GetComponent` or assignment code in `Start`. That needs a look. I also need to search the remaining screens for any other `this.CPositionSet`, `this.CDBInput`, `this.CDBOutput` or `this.KDBOutput` access. Any that remain will fail the same way, and it is better to fix them together.

Testing is mostly a clean build, then a walk through the config screen. When no key is pressed, the gamepad input should still be read. Leaving the screen should fade and return as before. The three dialogs (full reset, backup, restore) should show their texts in the same positions. A reset should rewrite the default and current CDB files plus KDB and LDB. A backup should produce `CDBbk.dat` and show its info line, and a restore should copy it back over `CDB.dat`.